Anyone who wants to set only the skin on the quick match mode button must still supply a quick-menu index, even though they want the lobby image left as it is. Calling `Apply` with just the skin ID should work and leave the image unchanged.

Right now `Apply` on `QuickMatchModeButtonUI` takes a required `quickMenuIndex`. The doc comment says values 0 to 2 pick a lobby skin and any other value leaves `image_skin` unchanged. A caller that only wants to apply a skin TID therefore has to invent an out-of-range index. I give the parameter a default of -1. That falls through the switch, so the image stays as it is, which matches the documented behaviour. I prefer this to adding a separate overload because the switch already handles "no lobby image" through its fall-through. `TeamTID` keeps its default of 0. The order of the parameters does not change, so existing positional calls behave exactly as before.

Other call sites, probably the ones updated alongside this, can now pass only `skinTID`. Those call sites still need a look, to confirm none relied on the old required argument for anything. A test should show that `Apply(skinTID)` leaves `image_skin` untouched. It should also show that indices 0, 1 and 2 still set the matching lobby resources.